The score screen no longer builds against the current game model. The model's enums now use short member names for positions, suits and vulnerability. The league mini game mode has been renamed. "Tools" is no longer a namespace that can be imported. As a result, the score, replay and best-contract views can't be compiled or tested.

The score screen should build against the model as it stands now. It must behave exactly as before for every game mode: the same footer and totals, the same declarer colours and sign rules, the same replay handling and the same card layout.

The score screen leans heavily on the shared model. It checks positions through ZentaRa.Model.Position.North, South, East and West. It colours by Vulnerability.Both, NS and EW. It seeds a per-suit counter with Suit.Clubs, Diamonds, Hearts and Spades. It branches on gamesMode.leagueMini throughout: in the result footer, the replay button filter, the contract-line layout, declarer colouring, the MP gauge animation and ReplayHand. None of those names exist any more. Position is now N/E/S/W, Suit is C/D/H/S, vulnerability "both" is All, and the league mini mode is just gamesMode.mini. The other game scenes (bidding, play, the player hands) are moving to the same names, so the score screen is what is left behind.

The cause is purely the rename. The fix is a one-for-one substitution of each old member for its new name, with no logic touched. I could add aliases or an extension layer to keep the old names alive. That would leave two vocabularies side by side while every other consumer already uses the short names, so I'll follow them. I'll also update the comments that mention leagueMini and Both, so the descriptions of which modes get the blitz footer and which vulnerabilities relabel the best-contract positions still match the code.

The `using FenroTor.Tools;` directive has to go. Elsewhere, Tools is now brought in with `using static`, which suggests it is a type, not a namespace. A plain using of it would fail to compile. I don't believe this file calls anything from Tools directly, so I'll drop the directive rather than converting it. If something turns out to need it, the build will say so and I'll add the static import.

The behaviour has to stay identical. Several conditions must stay intact: a North or South declarer takes NS colouring when vulnerability is All or NS, and any other declarer takes it when vulnerability is All or EW. When isTeam says the declarer is on W's side, the total is negated and each row shows the negative of its value's magnitude. In the card layout, W and E keys get the reversed reading order. In the vulnerability switch, only All, NS and EW change labels. Everything else falls through untouched. One edge case to watch is Position.ToString(). The play code builds GameObject names from it, such as "player" + position, and those names now come out as single letters. I don't think this file builds strings from position or suit enums, but any prefab names resolved that way elsewhere still need a look.

Another open point is whether any enum values are persisted or sent over the network by name. If the underlying numeric values are unchanged, casts such as indexing by (int)position keep working. Anything serialised by name would break, and that lives outside this file, so it still needs checking.

To test this, I'd run the score screen in league and mini modes and confirm the blitz footer is hidden and the league total is used. I'd check that the replay button shows for league, mini, practise, learning and replay modes and their mini variants. The contract line should skip the level and colour part only in mini modes. For the colours, a North declarer with All should get the vulnerable colour, and an East declarer with NS should not. With a West or East declarer, the totals should come out negative. The best-contract labels for All should all take the vulnerable colour.